In CurveConstructor.GenerateCurve, the variable that holds how many points the generated curve gets is called curveCount. That reads like a count of base curves, and it sits right beside functionCount and the curves array. Rename it so the code says what it means and stays easy to maintain.

GenerateCurve rounds a sample of pointCountFrequency into curveCount. It then uses that value only to size the Vector2 points array and to bound the loop that fills it. Nearby, functionCount comes from sampleCountFrequency and decides how many base curves are pulled out of curvesCache. So the name curveCount is misleading, because the thing actually counted is points. This is a pure rename to pointCount, which matches both the source curve, pointCountFrequency, and the array it sizes. There is no change in behaviour, since the random draws happen in the same order and the bounds stay the same.

The only sites I have to update are the array allocation and the for-loop bound. The identifier is local, so nothing outside the method depends on it. I'm doing the same kind of naming cleanup elsewhere in the project. A test isn't really needed. Compiling is enough, along with a check that seeded output stays identical.